The outline setup code no longer compiles. It still calls an extension helper from a Raldetra utilities namespace to add an Outline to each renderer. It also reads settings fields and a nested preference enum that the current Outline and settings types no longer expose. Outlines on highlighted objects should build and behave as before.

Right now the loop over `renderers` calls `item.AddOrGetComponent<Outline>()`, which comes from `Raldetra.Core.Modules.Utilities`. The configuring loop reads `outlineSettings.OutlineMask` and `outlineSettings.Color`, and it sets `OutlineSettings.BasePropertyPreference.WidthOnly`. Those names probably don't match the types the project uses now, so the file fails to build. I'll remove that using directive and go through `item.gameObject.AddMissingComponent<Outline>()` instead. I assume it returns the existing component when there is one, so outlines are not duplicated, but I still need to check that. I also don't want to keep relying on the old utilities namespace.

For the settings, I map `OutlineMask` to `outlineSettings.OutlineMode` and `Color` to `outlineSettings.OutlineColor`. The enum path becomes `Outline.Settings.BasePropertyPreference.WidthOnly`. The width, frequency, overlay and pulse logic stays the same. I need to confirm that `OutlineMode` has the same type as `outline.OutlineMask` so the assignment is valid. The installer binds `m_outlineConfig`, so resolving the config should still work. A test should pin down that each renderer ends up with exactly one Outline and that mask, color and width come through from the config.